The UI listing, which yields each active root canvas with its objects' paths, also reports canvases whose Canvas component is disabled. Such a canvas draws nothing, so its objects show up as if they were on screen. Only canvases that actually draw should be listed.

Right now UiObjects goes through every Canvas returned by FindObjectsOfType and keeps the root ones. A root is a canvas with no parent, or whose parent chain holds no other Canvas. It then walks each kept canvas to yield its objects with a path and depth. FindObjectsOfType probably skips inactive GameObjects, but it does not look at the Canvas component's own enabled flag. A screen hidden by turning off its Canvas, rather than deactivating its GameObject, therefore still gets walked. The scenes being built, such as the level select canvas and the customizer canvas, probably rely on this kind of toggling, and then hidden UI leaks into the listing.

The fix is to also require canvas.enabled when picking roots. I check it on the root only, since a disabled root hides its nested canvases too. Nested canvases are never picked as roots because of the parent test. The case this misses is a disabled nested canvas under an enabled root: its subtree would still be walked, and I should look at Walk for that. A test should disable a root Canvas component while keeping its GameObject active, and assert that none of its paths appear.